The copy-mission battle test helper pads the AttType and Train tables with placeholder rows before it loads copy 1. That hides whether the real data is complete and puts test-only rows into shared tables. The test should load the copy against the tables as they actually are.

StartCopy registers the Level_Copy scene root. It then walks ids from 0 up to HeroInfo.MaxAttributeNum and tids from 0 up to HeroInfo.MaxTrainNum. For any id missing from the AttType or Train DBC, it calls AddRow to insert a filler row. After that it asserts that GameData.Copy.loadCopy(1) succeeds and starts the mission. This padding works around data gaps instead of exposing them. The filler values of "1" and "0" are arbitrary. They can also leak into later tests that read the same DBCManager tables.

I am dropping the padding loops entirely, not guarding them or moving them into a shared fixture. That way loadCopy runs against the real tables. The rest of StartCopy stays as it is. I still need to check that the tables, or whatever seeds them, actually supply those rows. If they don't, the loadCopy assertion will fail. The test should show that copy 1 loads and the mission runs through Engine.Run with no injected rows.